The avatar creator in the test scene offers only a hair menu, so picking a different head cannot be tested. Choosing a head is a mesh-swapped part: the head's renderer should take on the new prefab's mesh and texture, but any face layers already painted onto it, such as the eyes, must survive. We need the test scene to give the creator a working head tab, with head part prefabs that carry a skinned mesh. That lets a test show that choosing a new head changes the mesh and base texture and keeps the face the avatar already had.

The test scene builds the creator UI with a "BtnHair" tab and adds a hand-configured UiAVMenuHair component. It sets the parent interface and button names, empties the scroll, slider and loading item names, gives empty bitmap and item lists, and fixes the menu and item rects, the row count and visibility. No head tab exists. PartPrefab always adds a plain Renderer to every bundle part, so no head prefab carries a sharedMesh that could be swapped in.

I want a test in which a head is chosen from the creator. The test should set an eyes texture on the avatar's head renderer, open the head menu, and click the first item. Then it checks three things: the head's SkinnedMeshRenderer now shares the prefab's mesh, the main texture is "TxHead01", and the eyes texture is still the same object. For this the scene needs a "BtnHead" button in the creator and a UiAVMenuHeads component tied to it. Head prefabs also need a SkinnedMeshRenderer. I'll key that on the name starting with "PfHead", so hair and other parts keep a plain Renderer and current tests are unaffected.

The hair menu setup is exactly what the head menu needs, apart from the type and the tab name. Rather than copy a dozen field assignments, I'll move it into a generic helper constrained to UiAVPartMenu. The helper adds the component and fills the same fields. This assumes both menu types derive from UiAVPartMenu and expose these fields. I still need to check that UiAVMenuHeads does, and that it is fine with empty bitmap and item arrays, as the hair menu is. Both menus share one MenuRect, but both start hidden because _Visible starts false, so the overlap should not matter.

On the production side, UiAVPartMenu applies geometry through AvatarData.ApplyAvatarGeometry directly. That call probably replaces the head instance along with its material, which would lose the eyes. I'm changing it so that when an existing part instance is found, an OnMeshSwap hook gets the first chance to take the new mesh. ApplyAvatarGeometry runs only when there is no instance or the hook declines. The heads menu would override the hook so that it copies the mesh and keeps the face textures. How it does that lives in that class, not in this scene helper.

Edge cases: the test makes the prefab first and then assigns a new Mesh to its sharedMesh. PartPrefab has to add the SkinnedMeshRenderer at creation for that cast to work. The creator's button list also has to include "BtnHead", or the click finds nothing. BtnAmAvatarScrollLt stays last, as before.